The GarleRen module lookup in the module-field load calculation still goes through the old `Garleren` helper, keyed by the module's `Produkt`. It should resolve modules through the GarleRen module database by article number and read the weight from the catalogue entry's kilogram field. That way the wind and weight loads use the correct catalogue data.

Today `modul_SR` is obtained via `Garleren.getGarleRenModul(Me.Gestellsystem.Modul.Produkt)`. If an entry is found, `Modulgewicht_kg` becomes `modul_SR.Gewicht + 3.5`. The surrounding code already uses `ModDatenbankGarleRen.berechneGarlerenModulmasse` for the dimensions. So the lookup is the odd one out: it goes through a different helper and keys on the product name rather than the article number. The catalogue entry type probably now exposes its weight as `Gewicht_kg`, so `Gewicht` no longer matches. I am moving the lookup to `ModDatenbankGarleRen.getGarleRenModul` with `Artikelnummer` so that masses and weight come from the same source with a stable key.

The `IsNot Nothing` guard stays. An unknown article number still falls back to `PVModul.Gewicht`, and the fixed 3.5 surcharge is kept unchanged. I still need to check whether other callers of `Garleren.getGarleRenModul` or `.Gewicht` exist and must be migrated too. A test should pin down that a known article number yields catalogue weight plus 3.5, and that an unknown one keeps the module's own weight.